CreateDocPdf on DocumentoVendas ignores what the caller asks for. It always renders the quotas report for type QT2, series 2009 and a fixed number range. It also reads back and deletes a file from a configured path instead of the caller's path. The PDF should reflect the requested document type, series and number range, and come from the path the caller passes.

CreateDocPdf already hands caminho and the type, series and number range to Mapas.DocToPdfQuotasEllarix. But it then reads the bytes from the "PdfPath" app setting and deletes that file, not the one it asked to be written. If the setting differs from caminho, it returns the wrong file or fails, and the real output is left on disk. The root of the wrong content is in Mapas. It hard-codes the report parameters NumDocInicial "1", NumDocFinal "11111111", Serie "2009" and TipoDoc "QT2", so every call renders the same documents. Those need to come from the method arguments.

I'll use caminho for both Getfile and IO.File.Delete. I won't keep the config lookup as a fallback, because the caller's path is the one handed to the renderer. Cliente is still passed as an empty parameter, and I'm leaving that alone. The test should call with values other than the old constants, such as FT, A, 5 to 7 and "pdf/quotas.pdf". It should assert that each parameter appears in the rendered output and that the file no longer exists afterwards.